The `ItemNames` label functions in this file (`bcz` for monster kind, `bdb` for treasure set bonus kind, `bdk` for unit stat) write each branch on one line, with the `Case` test and its `Return` joined by a colon. We are moving the codebase to a plain, conservative VB style that also drops newer conveniences like collection and object initializers. These functions should use ordinary one-statement-per-line `Case` blocks like the other `ItemNames` partials. Every kind must keep returning exactly the same Japanese label, and unknown kinds must still return an empty string.

Today `bcz` maps 1, 2 and 3 to "獣", "魔物" and "不死". `bdb` maps the four `TreasureKind` values to "戦闘", "防御", "探索" and "命令書". `bdk` maps the six `UnitStatKind` values to "行動", "食料", "戦闘", "探索", "隠密" and "コスト". Each function falls through to `Return ""` after `End Select`. The logic is fine. The problem is form: the colon-joined `Case ... : Return ...` lines don't match the style the project is settling on. That style probably exists so the code builds cleanly with older compilers and line-oriented tooling. The same push is rewriting `bcx`, `OptionName`, `StatName`, `TypeName` and `RankName` in the other `ItemNames` partials. It also replaces the `From {...}` list initializer, the `With {...}` object initializer and `runs.ToList()` in `TradeRoutes`.

I'll keep `Select Case` and just put each `Return` on its own line under its `Case`. I could collapse each mapping into a lookup table, but that would need a dictionary built with an initializer, which is the kind of construct being removed. It would also change how unknown keys behave unless I added extra code. The one-line-per-statement form is the smallest change that can't alter behaviour.

The edge cases are unmatched values: a `kind` outside 1 to 3 in `bcz`, or an enum value with no `Case`. These must still reach the trailing `Return ""`. A test should check every listed kind against its exact string, and check that at least one unlisted value returns an empty string in each of the three functions. That guards against a label getting mistyped or dropped during the reshaping.